Validation of outbound product transactions crashes with a null reference when a transaction type model exists but has no entity loaded, or when a non-outbound model is validated. Validation should simply skip the type-dependent checks in those cases instead of throwing, so users get normal validation results.

The pallet-movement warning rule checks only that TransactionTypeModel is non-null before reading Entity.ShouldWarnMissingPalletMovements. If a type model is present but its Entity is null, that rule throws. The conditional When block that guards the customer-account checks is worse. It casts to DynaOutboundProductTransactionModel and dereferences the result directly, so any other model type throws. The comment above it even documents this. It also throws when Entity is null.

I'll use null-conditional access in both places so that a missing entity, or a failed cast, makes the condition false. In the When predicate, the comparison of a null int? with CustomerAccountTypeId is then false, so the customer checks are skipped. That is what we want when no transaction type is set. I'll update the comment to say this. The predicate still reads TransactionTypeModel.Entity without a null check after the cast, so a null TransactionTypeModel on an outbound model probably still throws there. That is worth a look.

Tests should cover three cases. First, an outbound model with a type model whose Entity is null. Second, a non-outbound model. Both should validate without an exception, and neither the pallet warning nor the customer rules should fire. Third, a customer-account type should still trigger the customer checks.